The SDK's auth, api, lobby and www endpoints are hardwired to the public backend domains. The only switch is the environment prefix, and it changes only a subdomain segment. That makes it impossible to run the client against a locally hosted or self-run game server for development or testing without editing the source and rebuilding. I want a way, configured from the process environment, to send those requests to a different base address such as a local host and port. The request paths must stay exactly the same, and nothing should change when the setting is absent.

Right now every base address here except NOTICE_TEMP is built with string.Format, which places the environment prefix in front of thebackend.io. Examples are authBaseURL, gameBaseURL, VALIDATESERVERSETTING and the two lobby chat-channel URLs, while NOTICE_TEMP is a plain literal that ignores the prefix. The derived endpoints, such as TIME_GET or EVENT_LIST_GET, are made by concatenating onto gameBaseURL. The `version` prefix can only choose between hosted environments under the same domain. It cannot point anywhere else, which is why a local server is out of reach.

I'll read a GAME_SERVER_URL environment variable once, into a static readonly field. A small helper then rewrites a full URL: if the variable is null or empty, it returns the URL unchanged. Otherwise it keeps everything from the first slash after "://" onward and puts the override base in front, with any trailing slash trimmed from that base. I could add a second format slot for the host, or another prefix constant, but the {0} slot is documented as sitting right before the domain. Wrapping the finished string is far less invasive. Because the derived endpoints concatenate onto gameBaseURL, wrapping the few root strings covers them for free.

Initialization order matters. These are static field initializers that call Host. Host reads gameServerUrl, so that field has to be declared textually above the URL fields, or it will still be null when they run and the override will be silently skipped. NOTICE_TEMP still contains a literal {0} in its path, and that is fine, because the rewrite keeps the path verbatim for the caller's later string.Format. One consequence is that auth, api, lobby and www all collapse onto one base. The local server therefore has to serve all of these paths, and /federation and /data prefixes differ, so they shouldn't collide. I should still check other places in the project that build thebackend.io URLs, such as chat or matchmaking sockets, since they may need the same treatment.

A test should pin down four cases. With the variable unset, the strings are byte-identical to today's. With the base set to an address with a trailing slash, authBaseURL becomes that base plus "/federation" with no double slash. The placeholder in NOTICE_TEMP survives the rewrite. A derived value like TIME_GET picks up the overridden base. Because the value is read once in a static initializer, tests have to set the variable before the type is first touched, which probably means a separate process.